When an adult on a yell seat has no equipped character, the status panel falls back to that adult's first owned character and marks it equipped. That choice is not kept: after a run, back in the Menu, the seat no longer shows the adult's skill. The fallback equip should persist in the user data.

Today, when `adultCharacterList` has no entry for this `adult_id` with `equip` On, the code takes the first entry of `hasCharaList` and sets its `equip` to "1". That only changes the dictionary held in the local list. I can't yet confirm whether that list is a copy of the user data or is rebuilt from it when the Menu reloads after a run, so that needs a look. The symptom suggests it is one or the other: the equip is probably lost, and the adult later shows as unequipped.

The fix is to write the changed row back with `GameData.userData.SetListValue` under `Api.Key.AdultCharacter`, matched on `adult_id` and `item_id`. That helper keeps the update inside the user data store and avoids relying on the list being shared with it. The pair should pick out exactly one owned character row. The comment should no longer claim the write goes "directly" into the list. A test should seat Hiroshi from the seat list, run, return to the Menu, and check that the yell view still shows the seat's skill label ("Cheering").